Drawing code is moving from the old path type to ShapePath, but ShapePath lacks three things callers still need. They cannot build a path straight from a list of points. They cannot read back its segments. They cannot set the border thickness afterwards, as the bottom-border code does with Snas. Without these the migrated call sites do not compile.

ShapePath today has a constructor that takes an optional size and a BoxModel, a BoxModel property, and static factories such as Rectangle, which fall back to DefaultSize. Callers that used to hold urKD.rrKI now hold ShapePath. The bottom-border code calls rrKI.Snas(new NrVy.prKz(0.0, 0.0, 0.0, 1.0)) on a freshly built path, and ShapePath has no such member. Other code probably also needs to build an open polyline from points and to walk the segments. I keep the old member names Snas and TnaU so those call sites carry over unchanged; renaming would mean touching every caller. Snas simply assigns Size.

The points constructor chains to (null, BorderBox) and then calls Polyline, so Size stays unset and the path is left open. Closing it is probably left to Polygon. TnaU hands back the internal Path list itself, not a copy, so a caller's changes to it alter the shape. How an empty points array behaves depends on Polyline and still needs a look.

Tests should check three things. Segments come out in point order with no closing segment. TnaU returns the live list. Snas replaces Size.